In the NewMenu script, the field holding the "+More Games" button label is named as if it were sound-related. This misleads anyone reading or extending the menu code. The field should be renamed so its name matches its purpose, with no change in behaviour.

Right now NewMenu has a private string, soundStr, initialised to "+More Games". Its only visible use is as the label of the GUI.Button drawn at lPos with style gsL, which opens a URL when clicked. The name suggests a sound toggle, but it has nothing to do with sound. That makes the OnGUI-style button code harder to read. It also invites confusion if a real sound option is ever added. I'll rename it to moreGamesStr, which echoes the "1:MORE GAMES" comment block above the button.

The field is private, so the rename stays inside this class. I only need to update the declaration and the GUI.Button call. I should still search the class for any other reference to soundStr. The string value, the button rect, the style and the opened URL all stay the same. There's no runtime behaviour to test. A successful compile, plus the button still showing "+More Games", is enough to confirm the change.